The notification manager no longer builds. The enums it uses were renamed to PascalCase: the futures market type, the voice-notice sound and the generic notify sound. Our local notification type has also grown to include Alert, Speach and HalProtocol. I want the manager to compile against the current enums and to behave as it does today. Screener titles must still read "(FUTURES)" or "(SPOT)". Speach toasts must still play the voice cue and every other toast the generic sound. Error toasts, including the "Unhandled error" fallback, must still appear with the visual style that matches their notification type.

Right now the manager refers to the old upper-case enum members. FormatScreenerNotificationTitle compares the pair's MarketType against FUTURES to choose between "(FUTURES)" and "(SPOT)". Both toast paths pass SoundType.VOICE_NOTICE for Speach toasts and SoundType.NOTIFY for everything else. The error-reporting method ends in one of three ShowNotification calls: the null-error "Unhandled error" fallback, the "Error Code: … - message" form, and the joined-title form. Each passes only the title, the message and our own NotificationType.

The build breaks because those enums were renamed. SoundType gains VoiceNotice. The generic notify sound is probably now called Notification; I should confirm that member exists rather than assume it. The local NotificationType now lists Alert, Speach and HalProtocol next to the older members. It now overlaps more with the toolkit's Notification.Wpf.NotificationType, so which enum a bare value belongs to matters more. I'd rather not leave that to overload resolution or to an implicit mapping inside the shared overload.

For that reason, each error-path call passes the toolkit type explicitly, looked up through NotificationTypeMap: NotificationTypeMap[NotificationType.Information] for the fallback and NotificationTypeMap[notificationType] for the other two. That keeps one source of truth for the mapping and makes the visual style obvious at each call. I could instead add a default argument or a new three-argument overload that maps internally, but that would hide the toolkit type again, and the other call sites appear to carry it explicitly already. The null-error fallback still ignores the caller's notificationType and uses Information, as its comment says.

The main edge case is the dictionary lookup. Indexing NotificationTypeMap throws if a member has no entry, so the map needs a look to confirm it covers Alert, Speach and HalProtocol, not only the older members. Otherwise an error reported with one of those types would throw instead of showing a toast. The sound choice still tests the toolkit's Speach value, not ours, so the mapping has to send our Speach to the toolkit's Speach for the voice cue to play. Other users of the renamed MarketType and SoundType members across the solution probably need the same renames, and they still need checking.

Tests should pin down four things. A futures pair formats with "(FUTURES)" and any other market type with "(SPOT)". A toast whose toolkit type is Speach plays VoiceNotice and any other toast plays the generic notification sound. A null error produces an "Unhandled error" toast styled as Information. Every member of our NotificationType resolves through NotificationTypeMap without throwing.